The LIRA results export command should check plugin access before anything else. Today, in an environment without WPF, the command fails while loading the window assembly before it can report that it was not started by the QuaviBex loader. The access message should always appear first, and the window should load only once access is confirmed.

Execute currently builds the LiraCsvExportWindow, wraps it in a WindowInteropHelper and reads window.Options, all inside its own body. Because those WPF types appear directly in Execute, the runtime probably has to resolve PresentationFramework when it compiles the method, before the earlier access check and its early Cancelled return can run. Without WPF the command then fails with an assembly-load error instead of the expected message. I want to move every WPF reference into a private static helper, ShowExportWindow. It takes the owner handle and returns the options, or null when the dialog is not confirmed. Execute then mentions LiraCsvExportOptions instead of the window types, which keeps the window assembly out of its compilation. The import command needs the same isolation for its alignment window, so I pull that into a CloseAlignmentWindow helper.

The helper returns null whenever ShowDialog is not true, and Execute treats null as Cancelled. That keeps the old combined check on the dialog result and on Options being null. The test should cover both commands. Without a registered context, the command must return Cancelled with the "не запущен загрузчиком QuaviBex" text. With a registered context, the command must get as far as the window, so the only failure is one mentioning PresentationFramework.